The online integration tests leave several multiplayer paths unexercised. Nothing tests two clients racing for the same player name. If one client sees a name as available and another registers it first, the second client's register should be refused, its button should become non-interactable, and it should get no database record. The game tests also never have a player leave and rejoin. They never check that a guest is sent back to the lobby when the host leaves, or that the master server's own local player can create a game and control its slot.

The registration test has Ann type an empty name, see the "Player name can't be empty." message, then register as Ann and reach the lobby. That only covers a single client. I want a second client, Cat on port 7812 with device "cat-device", to type "Ann" and see "Player name is avaliable." before Ann registers. After Ann's registration is logged by the master, Cat clicks Register. The test should pin down three things: Cat sees "Player name is not avaliable.", the Register button is reported as not interactable, and db.GetPlayer("cat-device") returns null. That last check makes sure the server re-validates on register rather than trusting the client's earlier check. Cat has to wait for the availability message before Ann registers, or the race isn't really staged.

In the game test, Bob currently leaves and then Ann leaves. So the "host leaves" path never runs with a guest still in the game. I'll have Bob click "Game Button(Clone)" to rejoin and wait until Ann sees "Player 2 Slot" show "Bob". Then, when Ann leaves, I also wait for Bob to reach the lobby. The existing checks stay: the removal log message and the game button being gone from Bob's view.

Finally, the master server itself acts as client 0. I'll have it click "Create Game Button" and wait for "Player 1 Faction" to show "Allies" and be interactable. That confirms the host-side local player gets control of its slot. No production code changes are planned. If any of these assertions fail, that points at a real bug to chase.